In WorldMapTeleportController, the methods that spawn the teleport-out and teleport-in effects store the instantiated TeleportScript in a local named `gameObject`. Positioning code then reads `gameObject.gameObject.transform`, which is confusing. It also clashes with the common Unity member name and misstates the variable's type. Please give these locals a clear, descriptive name so the code is easier to read and maintain, with no change in behavior.

Each of the two factory methods does the same work. It gets the current player and checks IsFriendlyWith against the city's owner. Based on that check it instantiates either the friendly or the enemy prefab and sets the object's transform position. It then wraps the result in a TeleportOut or TeleportIn. The instantiated value is a TeleportScript component, not a GameObject, yet the local is called `gameObject`. That gives the expression `gameObject.gameObject.transform.position`, which reads like a mistake even though it is correct. The name also hides the Component.gameObject property that people expect when they see that word in Unity code.

I'll rename the local in both methods to `teleportEffect`. That name says what the object is: the visual effect script for the teleport. I'll update its two uses in each method, the position assignment and the constructor argument. A rename is the right scope here. Changing types or moving the shared logic into a helper would go beyond a readability fix. The variables are method-local, so no other code depends on the name. Behavior stays the same: the same prefab choice, the same positioning, the same returned objects. No new test is needed. Existing coverage that the correct prefab is spawned at the given position should still pass.